The level-up tests stage perks, stat and skill steps and the apply or discard of a level-up by calling the streamer's LevelUpHelper directly. A player never does that: they open the streamer info window from the room, tick perks in its selector, press the rows' increase and decrease buttons, then Apply, or close the window. As things stand, a broken toggle, a button left enabled when no points are left, or a close that fails to discard would all go unnoticed. The tests should do what a player does, through that window, and still check the same outcomes.

At the moment the three level-up tests hold the streamer's LevelUpHelper and call IncreaseStatLevel, DecreaseStatLevel, IncreaseSkillLevel, AddTemporaryPerk, RemoveTemporaryPerk, ApplyLevelUp(false) and DiscardLevelUp(false) on it. They check the helper's arithmetic. Nothing the player touches gets exercised. The streamer info tab is what binds those calls to toggles and buttons, and a mistake there, such as a toggle that never calls back or an Apply that stays clickable with nothing staged, passes every one of these tests.

I want every staging action to go through the window. I'll add two small helpers. OpenInfoTab presses the room panel's StreamerInfoButton and returns the StreamerInfoTab found in the top window. PerkToggle takes the tab's PerkSelector, searches its PerksContainer for the PerkRow whose PerkNameText.TextId is "perk_" plus the id, and returns that row's SelectPerkToggle. For stat and skill rows I'll use TestGame.Row with ids like "stat_Luck", which the creation tests use too. Confirming a perk means the selector's OkButton, applying means ApplyLevelUpButton, and discarding means the window's CloseButton. I'll keep the assertions on the helper and the streamer, such as CanApplyLevelUp, TemporaryPerks, StatPoints and the stat totals, because they check the outcome rather than the route taken.

Some steps the old tests took only make sense against the helper. The "nothing staged" case used to call DecreaseStatLevel and ApplyLevelUp and check that nothing changed. In the window that case shows up as a Voice decrease button that is hidden and an Apply button that is not interactable. I'll assert exactly that. It's a stronger check, because it covers what the player is able to press at all. Likewise, the old code added chorus after handsome and increased Reflexes seven times to show the limits hold. Through the GUI, the chorus toggle should no longer be interactable once handsome takes the only perk point. After six Reflexes steps, both the Reflexes and Luck increase buttons should be hidden. So I'll press six times and check the buttons, rather than press a seventh time into a button that shouldn't be there. The totals stay the same: Voice 6, Appearance 8, Reflexes 12, stat points 0.

Taking a perk back is a case worth keeping. Ticking chorus should raise Voice's total to 8, and unticking it should bring Voice back to 6 with the perk point returned. That shows the toggle's off state is wired as well as its on state. The rich perk test should still end with 250 cash and the pc_2 item in the PC slot after Apply, which shows that applying through the button triggers the perk's grant.

For this to run, the test scene needs the info window and its perk selector, perk rows and stat rows filled in. That's prefab content in the example scene builder, which is being extended to fill in more prefabs. The tab's rows and selector need a look there, to make sure they end up populated. The creation tests are moving the same way, onto row buttons and a perk row's toggle, so that is consistent.

The tests should pin down that the right buttons appear, hide and disable as points run out, and that a perk toggle turns non-interactable when no perk point is left. Apply must commit the staged changes and clear TemporaryPerks. Closing the window must discard the staging and restore six stat points.